The organisation-level template-group operations have no end-to-end test. These are creating a root group and a child group, renaming a group, listing groups and deleting a group together with its children. On the Postgres side, creating a root group with no parent may not store a true NULL parent. Coverage is wanted so that the whole group lifecycle is checked against a real database.

In the Postgres RTF data manager, InsertGroup passes `codeGroup`, an `int?`, straight into `AddWithValue("parentcode", ...)`. The comment beside it already admits that a null `int?` may not turn into SQL NULL, depending on how Npgsql handles null values. A root group could then fail to insert, or be stored with an odd parent. I'll pass `(object)codeGroup ?? DBNull.Value` so that a missing parent is always an explicit NULL. I prefer this to relying on Npgsql behaviour or adding a separate branch for root groups. Other places that bind nullable parameters probably deserve the same look.

The test first clears RDUSERGRP for the test organisation so that earlier rows can't skew the counts. It then inserts a root group "Договори" with a null parent and a child "Оренда" under it, and checks that both returned codes are positive. It renames the root to "Угоди" and reads back through GetGroups. It checks that there are exactly two rows, that the root has its new name, and that the child's PARENTCODE equals the root's code. Finally it asserts that DeleteGroupAndAllChildGroupsTemplate returns true and leaves no groups behind. I'm putting the same test in both test suites so that each backend is held to identical behaviour.